In the object selection tab, when Move parts is on and a part is taken by the manipulator, the toolbar gives no way to see or type the part's transformation. Dragging an arrow moves the part, but the amount moved shows nowhere. Precise offsets can only be set from code. The toolbar should have move, rotate and scale fields, each taking "x;y;z". They should show the current values while the part is dragged, and typing values and pressing Enter should apply them. Users need exact, readable transforms, not eyeballed drags.

Today the J6 test reaches past the UI. It selects a part and right-clicks it so the manipulator takes it. Then it calls os._ObjectManipulator.SetTranslation(10, 20, 0) directly, double-clicks to keep the move, and checks the result. That proves the manipulator can hold a translation. It does not prove a user can enter one, or see what a drag produced. The object selection toolbar has Move parts, Magnetic and Keep move, but no field tied to the transformation.

For input, I'll add an Input-style tool item that parses "x;y;z". It splits on ';', trims each piece, and runs it through TryDouble. It applies the values only when there are exactly three and none is NaN, so a half-typed or malformed entry does nothing instead of throwing. Move, rotate and scale each get one field, wired to SetTranslation, SetRotation and SetScale on os._ObjectManipulator. I could have used nine separate numeric fields. One field per transform keeps the toolbar short and matches how the test and the user think of a translation.

For display, CustomObjectManipulatorWithSurfaces already raises ObjectTransformationCoeffEH with a CustomTransformation. The main form already owns _dFields keyed by tooltip text, so it is the natural place to listen. I'll subscribe there next to the other static events. I'll unsubscribe in FormClosed, as is done for BatchMode._MainStatusBarEH, because the event is static and would otherwise keep a closed form alive. The handler writes the three fields, rounding to three decimals and using the invariant culture. That way the text round-trips through the same parser, and a comma locale can't clash with the ';' separator.

One edge case is whether the event also fires when the manipulator first takes a part. The test expects "0;0;0" right after the right-click, so that needs checking. Another is the drag itself. The value written during a drag is whatever the manipulator reports, so small pixel rounding shows up as a non-integer. The display rounds only to three decimals, which will not absorb that.

The test should drive the real UI. It finds the ToolStripTextBox whose ToolTipText is "Move x;y;z" and asserts "0;0;0" after the part is taken. It then grabs the X arrow. It projects two world points one unit apart along X near the arrow (52.5 and 53.5 at y 30, z 22.5) to measure pixels per unit. Then it picks a grab point 40 pixels out along the arrow. It moves there, presses, drags to 30 units along X, and releases. Because of pixel rounding, the X component should be asserted within 29 to 31, and the text should end with ";0;0". Next it types "10;20;0" and invokes OnKeyDown with Enter through reflection on ToolStripControlHost. The existing double-click and keep assertions stay as they are.

To build world-to-mouse events for the drag, I'll pull the conversion out of Click into a helper, At. It flips Y against ClientSize.Height the same way Click does now, and Click will call it, so both paths share one mapping.